The daily guide list code is hard to read because of names like `item`, `item1` and `dd`. `item1` is the chapter being listed, and `item` is a running counter. Related code that loads chapters into the web view and parses guides has the same problem, with names like `di`, `bible2` and `infoo`. Rename these so the code explains itself. The list's contents, read status and item indices must not change.

The loop builds the list of days up to today. For each day it adds a section item whose title is `startDate.AddDays(day.Day).ToLongDateString()`, stored first in a temporary `dd`. It then walks `day.Chapters` with the loop variable `item1`, while a separate `int` called `item` counts positions. That counter is passed as a byte to `GuideRead.HasRead` and stored as `ItemIndex`. Calling a counter "item" and the chapter "item1" invites confusion between them. I'll rename the counter to `index` and the loop variable to `chapter`, and I'll inline `dd`, since it's used only once. These are pure renames, apart from inlining `dd`. The sibling files get the same treatment: `di`/`bible` become `info`/`chapter`, and `infoo` becomes `guide`.

The subtle part is keeping the index in step. `index++` is evaluated inside the object initializer, so it only runs if building the earlier properties doesn't throw. If `chapter.Book.Chapters[chapter.Chapter - 1].Verses[0]` goes out of range, the catch block must still advance `index`. Otherwise the read flags for every later chapter shift by one. I'll keep that increment in the catch. A test should check that, for a day with a chapter that can't be loaded, the `ItemIndex` and `HadRead` values of the remaining items still match their positions in `day.Chapters`.